The construction-marker code in the ground view is hard to read. The building collider sits in a one-letter variable `c`, and the result of `GameObject.Instantiate` is redundantly cast back to `GameObject`. This is a readability-only cleanup. The marker must still appear at the building's position and still face the orbit camera.

Right now the method looks up the collider for the building type with `getBuildingCollider(type)` and stores it in `c`. If it is null, the method returns early. Otherwise it instantiates the "ConstructionBuilding" prefab loaded through `Resources.Load<GameObject>` and appends `as GameObject`. The generic `Resources.Load<GameObject>` already makes `Instantiate` return a `GameObject`, so the cast does nothing. I'm renaming `c` to `buildingCollider` so the null check and the position assignment read clearly, and I'm dropping the cast.

Behaviour must stay identical. The null guard still returns early, the marker still takes the collider's transform position, and the `BilboardFaceToCam` camera wiring is untouched. The same kind of tidying goes into the other screens: generic `Instantiate<T>` calls, stray semicolons, and vague names like `yes` and `data`. No test is needed beyond checking that the project compiles and the marker still spawns at the building.